When the tutorial store cannot find its clothing rack, setting up the rack sparkle fails: the code reads the missing rack and throws, even though the sparkle is already placed on the store itself. The tutorial store should still work without the rack.

Right now the sparkle block sets `target` to `mStore.transform` and, in the lines between, probably switches it to the rack when `mClothingRack` is found. `CreateSparkleFromScratch` then uses `target`. After that, `mCurrentSparkleParent` is set from `mClothingRack.gameObject` instead. If the rack lookup failed, that dereference throws, and `mSparklesCreated` is never set. It also points the sparkles property at the rack rather than at `target`, the sparkle's real parent. The comment above even says the code "assumes mClothingRack was found".

The fix is to set `mCurrentSparkleParent` from `target.gameObject`, so it always matches where the sparkle really went. I'm not adding a separate null check on `mClothingRack`, because `target` already holds the fallback logic. The comment needs rewording to match. A test should cover a store with no clothing rack: sparkle creation finishes, `mSparklesCreated` becomes true, and the sparkle parent is the store. With the rack present, the parent should still be the rack.